In the map scrolling code, the local holding the value from GetNumPossibleCols is called "total" columns, which is misleading: it is the number of possible columns, not the map's column count (NumCols). The name should match what it holds, so the scroll limits read correctly and cannot be mistaken for one another.

The scroll routine reads GetNumVisibleCols, GetNumPossibleCols, GetNumVisibleRows and GetNumPossibleRows into doubles, then sets the scroll limits. It stores the possible-column count in numTotalCols and uses it only for minCol, which is minus 40% of that value. Later maxCol comes from mMap1.NumCols, the map's actual column count. With both around, "total" invites confusion between the two. I rename the local to numPossibleCols so it matches its source and stands apart from NumCols.

This is a pure rename. The value, the 0.4 factor and the int cast all stay the same, so scrolling behaves as before. The only risk is a missed use of the old name, which the compiler would catch. numTotalRows also reads from GetNumPossibleRows and has the same naming problem; I need to decide whether to align it now. No new test is needed beyond confirming the scroll limits still come out the same.